In the signup dialog, if a user requests a code, then edits the email field and requests again, the app treats it as a resend to the new address rather than a first-time signup code. Changing the email should start a fresh send to that address.

Today the send handler decides between a first send and a resend with `bool wasSent = _sent`. Once any code goes out successfully, `_sent` stays true for the rest of the dialog's life. If the user then fixes a typo in the email and presses send again, the new address is treated as a resend target even though it never got an initial code. The flag records that some code was sent, but not which address it went to.

I'll store the address in a new `_sentEmail` field when the send succeeds, next to setting `_sent = true`. Then `wasSent` becomes true only when `_sent` is set and the current email equals `_sentEmail`. I'm keeping `_sent` rather than replacing it, because other code in the dialog probably reads it, and that still needs a look. This doesn't touch the 60-second cooldown, which `SignupRules.CanSendCode` still enforces across address changes. The comparison is exact string equality, so a change in case or surrounding whitespace also counts as a new address, unless `email` is normalised before this point. A test should send to A, switch to B, and expect a first-time send. Switching back to A should be treated as a fresh send too, since `_sentEmail` now holds B.